A transmission on this channel can raise its end-of-transmission event more than once when it is aborted, and can raise none at all when sending throws. Callers waiting on that event may then act twice or hang. Each transmission should end with exactly one EOT, reporting Aborted or Failed as fits. Dispose should also stop racing the UDP queue.

Today the path that continues a transmission checks `_abortTx` and raises `OnEot` with `TransmissionAborted` every time it runs once the flag is set. If that path is reached more than once after an abort, probably from the write completion and a timer or retry racing each other, the aborted EOT fires repeatedly. I'll add an int guard that the start of a transmission resets to 0 alongside `_txCount` and `_abortTx`. The abort branch will set it with `Interlocked.Exchange` and raise the event only when the old value was 0. I'm using Interlocked rather than a plain bool so that two threads hitting the branch together cannot both pass.

The write's catch block sets `_writeDoneEvent` but never raises an EOT, so a send exception quietly ends the transmission and a listener hears nothing. I'll raise a `Failed` EOT there. Dispose sets `_disposed` and clears `_udpCom` without taking `_lockUdpCom`, so it can race code that enqueues under that lock. I'll do both inside the lock, and I still need to check that every other user of `_udpCom` takes the same lock. Tests should show that an abort yields exactly one aborted EOT, and that a throwing send yields one Failed EOT.